The rheology-parameter calculation list no longer builds. Other parts of the data model now bring in types named `Domain` and `Calculator` from more than one namespace, so the bare names in this list no longer resolve to a single type. The list should compile again and behave exactly as before. It should still give PV, YP and LSYP with their units, and the model factors n, k and ta0 when a rheology model is set. Without that, the units that belong to these values could be lost or the project cannot build at all.

The list fills itself with `RhParameter` items. PV, YP and LSYP always go in, each with a domain fetched by ID from `DataManager.Domains.GetObject` and cast with `as Domain`. If `Owner.Model` is empty it stops there. Otherwise it asks `Calculator.GetMethod(Owner.Model).GetRHFactors` for a factor object and adds n and k when that object is `INKFactors`, and ta0 when it is `INKt0Factors`. The bare names `Domain` and `Calculator` are now ambiguous. There is a `Kernel.Description.Domain` as well as the domain type kept in `DataManager.Domains`. There is also a hydraulic `Calculator` and a well-survey `Calculator`, and the other files now spell both of them out in full.

I will fully qualify the names here too, as those files do. Adding or rearranging using directives or aliases is the other option, but qualifying keeps this list in step with its neighbours. It also does not rely on which namespaces happen to be imported. The domain objects in `DataManager.Domains` are `Kernel.Data.Domain`, and that is what `p.Domain` expects. The factor lookup belongs to `CalcLibrary.Hydraulic.Calculator`, the same class whose `Rheology` helpers the mud rheology object now calls.

Choosing the right type matters more than getting it to compile. An `as` cast to the wrong `Domain` returns null without any error, and every parameter would then quietly lose its unit. A test should build the list for a mud with a model whose factors implement both interfaces. It should check that all six parameters appear and that each has a non-null domain with the expected ID, and that an empty model gives only the three measured values. Any other files that use bare `Domain` or `Calculator` probably need the same check.